Several widget test classes each declare their own copy of the chat stream route, the "done" stream event, the text-event builder and the OK-response helper. These copies can drift apart. The tests should share one definition of these fixtures, next to the agent name and conversation id they already share.

Right now WidgetHarness holds Agent and ConversationID, plus a private Ok helper that builds a JSON 200 response. Meanwhile ChatPanelConversationTests, ChatPanelSiteTests, ChatPanelHostTests and WidgetServicesTests each define their own StreamRoute. Several of them also define Done, built from the harness's ConversationID, and two define Text while one defines Ok. The copies match today, but any route or event-shape change would have to be made four times. I'll move StreamRoute, Done and a Text(string) serializer into WidgetHarness as public members and make Ok public. Then the test classes pull them in with a using static import, so call sites such as Replying and the Stream setups stay unchanged. ChatPanelSiteTests built Done from its own Conv alias, which equals ConversationID, so the shared constant gives the same string.

Keeping the members in the existing harness, with no new fixture type, matches how Agent and ConversationID are shared already. With using static, a local member of the same name would shadow the shared one, so I must delete every local copy. Local constants such as ListRoute and CreateRoute stay where they are. No new test is needed. The existing tests should pass unchanged, which shows the shared values match the old ones.